Some type references in the web service provider, such as the XML attribute and document types, are only partly qualified. They can bind to the wrong thing or become ambiguous as namespaces and imports change. Every reference should resolve to the intended framework type, with behaviour unchanged.

In GetString and in the settings parsing routine, the code refers to Xml.XmlAttribute and Xml.XmlDocument. Those names only work because "Xml" is resolved relative to whatever is in scope inside Namespace Model.Providers.WebService and the project imports. VB is case-insensitive, and the settings routine declares a local called xml on the same line where it names Xml.XmlDocument. That makes the lookup fragile, and a project namespace or member called Xml would probably hijack it too. The same kind of loose reference (Label, Convert, File, DocumentType, Database.Provider) is being fully qualified across the project, so I want to match that approach here. I will not rename the local or add an import alias.

The fix is to spell out System.Xml for the declared type and TryCast target in GetString and for the New expression. Nothing else changes. GetString still returns the attribute value when GetNamedItem finds the attribute, and the document is still loaded with LoadXml from response.ToString. For checking, the project should build without ambiguity errors. The existing behaviour should also hold: an attribute is read when it is present, the default is used when it is absent, and settings still parse from a reply.